After game setup finishes, nothing records how many players are still in the game. Every participant, the computer player included, should start out counted as still playing. Later logic, such as deciding when the game is over, needs that count to begin at the full number of players.

Setup fills the var__player1_player table row by row, for example setting column 14 to "1500". For each player it adds one to var__player1_numberofplayers, which is a string holding a number in invariant-culture format. After that block, var__player1_playing is never given a starting value. Any code that counts players who drop out, or that checks whether only one player is left, therefore probably starts from an empty string or an old value and not from the real head count.

The simplest fix is to copy var__player1_numberofplayers into var__player1_playing right after the loop closes. At that point every player, the computer player included, has been counted. The two variables are both strings in the same format, so no number conversion is needed. I still need to look at the other code that decrements or compares var__player1_playing, so I know it treats this value as the starting count. A test should check that after setup, var__player1_playing equals var__player1_numberofplayers, including when a computer player is in the game.